The statistics endpoints under api/statistics still query grade records as flat rows: a Score field, college, major and class as strings, and the term and student data copied onto each record. The data model no longer has this shape. A record now has a nullable TotalScore and reaches its term and course through its grade sheet and teaching task, and its class, major and college through the student. The reports need to read that model so they build and return real figures. Records with no score yet must stay out of the averages and rates, and the controller's parts must share one route and role setup.

Right now this part of StatisticsController filters on x.AcademicTermId, groups on x.Major, x.Class and x.College as strings, and averages x.Score. The college filter compares x.College with collegeId.ToString(). The course filter compares code or name with a Guid string, which could never match a real code. The dashboard loader turns the string keys back into ids with Guid.Parse, so a key that is a name and not a Guid would throw. It also takes names from db.DepartmentProfiles. None of these fit the domain model. A grade record has TotalScore (nullable), GradeSheet.TeachingTask with AcademicTermId and Course, and Student.AdministrativeClass.Major.College. I have to rewrite every query along those navigations.

The class is partial. This file and the college-course file both carry [ApiController], [Route("api/statistics")] and [Authorize]. The attributes can't be repeated across parts. I'll take them off both parts, and probably keep a single copy in the part that holds the shared helpers. The per-action check on the college summary becomes RoleNames.ManagerRoles, replacing the inline RbacRoles list. The usings move to Jiaowu.Api.Common and Jiaowu.Api.Infrastructure.Caching, and the cache is the injected cache field rather than Cache. The grade-distribution action leaves this file. It is one of the college-scoped, cached reports, so it probably belongs next to the scope resolver and cache key helpers in another part. I should check that it is declared there so the route stays in place.

For the grouped reports I group on navigation values: Major.Name, AdministrativeClass.Name, College.Name, and Course.Code with Course.Name. EF can translate these to joins. I don't want to pull whole entities into memory for this. The term filter becomes GradeSheet.TeachingTask.AcademicTermId. The college summary filters on Major.CollegeId == collegeId, a Guid comparison rather than string matching.

The main edge case is a null TotalScore. It would drag averages and counts. A record with no score yet is not a fail, and it is not part of the total either. So the base query in the pass-rate, major ranking, college summary and dashboard reports starts from TotalScore != null. Then TotalScore!.Value is sound where I project to a plain list of scores. The fail list uses TotalScore < 60, which already leaves nulls out. Average over a nullable decimal now yields a nullable result. The anonymous shapes absorb that, but the JSON output for AvgScore should still be checked. In the dashboard, the college and major groupings still run in memory after AsEnumerable. They need Include on Student.AdministrativeClass.Major so the navigations are loaded there. They can now group on CollegeId and MajorId directly and look names up in db.Colleges and db.Majors, with no parsing.

The other part, the college-course report, moves the same way. Its Include chains go through Student and GradeSheet.TeachingTask, and its pass filter becomes TotalScore >= 60 in place of IsPassed. The class-trend query there also has to follow TeachingTask for the term. Any caller that still uses DepartmentProfiles or the old flat fields needs a look.

A test should seed one data set through the real model. College Alpha has major Math and Class A, with S1 at 95 and S2 at 55 in Calc. College Beta has Bio and Class B, with S3 at 80 in Cells. With that data, the pass rate by college should show two records and one fail for Alpha and a single passing record for Beta. The fail list should hold only S2. Its student number, course code, credits, college, major and class should all come through the navigations. The college summary for Alpha should count two scores. Calls should go through an authenticated client with a manager role, so the route and role setup is checked once.